The "Show company", "Create task" and "Add to company" buttons in the call details group only carry their English caption in Text. Other code needs a fixed identifier for each button that does not change when the caption changes, for example through localisation or state updates. Each button should expose a stable key.

Right now the designer sets only Text on rBtnShowCompany, rBtnCreateTask and rBtnAddToCompany before adding them, together with rBtnPhone, to radCallDetailsBarGroup. Anything that wants to tell these buttons apart, or get back their base caption, has to read Text. That breaks as soon as Text gets translated or rewritten at runtime. Giving each one a Tag that holds the same string as its initial caption provides a key that stays put. I am choosing the existing caption over an arbitrary id so that anything that already matches on those strings keeps working. rBtnPhone is collapsed and has no Text here, so I leave it alone. Setting the Tag on the button item itself, instead of keeping a separate lookup table, keeps the key next to the control and avoids extra mapping code.

Whatever code is meant to read these tags, probably a localisation or caption-refresh routine elsewhere, still needs a look to confirm it reads Tag and not Text. A test should check that each of the three buttons carries the expected Tag after initialisation. It should also check that the Tag keeps its value after the button's Text is changed.